The caravan, visibility, building-placement, agent and animal contracts are scattered through implementation files, and `ICaravan` is now declared in two places in the same namespace, which the compiler rejects as a duplicate. Caravan contracts should live alongside the other contracts, and the project must build again with unchanged behaviour.

Right now this file declares `ICaravan` as a plain interface with `Type`, `Status`, `Agents`, `Destination`, `Ox`, the `OnCaravanAgentsChanged` event and the movement and food members. Another file in `RALVALOR.Core.Models.Caravan` also declares a plain `ICaravan` with `OnArrivedAtDestination` and `OnStatusChanged`. Two non-partial declarations of one type conflict. I could merge everything into one file, but keeping the movement, food and animation members here, next to `Movement` and the helper types above, reads better. So both declarations become `partial`. The base lists differ only in order, which partials allow.

The trap is duplicate members across the parts. `Type`, `Status`, `Agents`, `Destination`, `Ox` and `OnCaravanAgentsChanged` are the identity and status surface, so they probably belong in the other part, and I drop them here so each member is declared once. I still need to confirm that the other part actually declares them. The same cleanup takes `IOutpostCaravan`, `ITradeCaravan`, `IVisibility`, `IBuildingToPlace`, `IAnimalService`, `IHerd` and the agent and animal delegates out of their implementation files, so they need new homes in the same namespaces. The build is the real test: `Caravan`, `OutpostCaravan` and every caller of `ICaravan.Type`, `Agents` and `Ox` must still compile.